The config loader still reads and writes state through members with unclear, meaningless names, while the rest of the project has moved to clear shared game state. As a result, the video width, height and fields of view chosen from the "videodetails" tiers do not reach the values that the camera projection now reads, and the scene check and quality choice depend on unclear members. The cockpit settings screen also needs the applied tier's cockpit entries, and other code needs to ask whether the basic or enterprise tier is current. The loader should work with the current shared state so that zoom, video sizing and cockpit settings behave correctly.

Today the pro check and `bcya` compare an unclear member `hq.uso` with 0. The "videodetails" switch branches on `hb.ult.ulu`, and `applyConfig` copies each tier's width, height, fovh, fovv, fovhzoom and fovvzoom into six unclear `hq` fields. The camera projection is moving to lerp between `GameManager.fieldOfViewX/Y` and `GameManager.zoomFieldOfViewX/Y`, so unless the loader writes exactly those fields, zoom would interpolate between stale or default values. The cause is simply that the loader is wired to the wrong state. I will point each read and write at the named equivalents: `GameManager.lastSceneIndex`, `VideoQuality.instance.value`, `GameManager.videoWidth`/`videoHeight`, and the four field-of-view fields. The JSON keys and the switch cases stay as they are.

`CockpitSettingConfig` is switching from `GetDefaultConfig` to a loader call that returns the applied tier's "cockpit" array. It iterates over entries and matches "key" == "settings". So I will add a small `getConfig` that returns `configData["cockpit"]`, rather than reshaping the default config. I also need `uiBasic` and `bIsEnterpriseMode`, which compare `currentConfig` with `CONFIG_BASIC` and `CONFIG_ENTERPRISE` in the same way the existing pro check compares against `CONFIG_PRO`. I will add a static `is_mgi` flag that defaults to false. Its meaning is unclear, and I still need to look at which code expects it.

There are edge cases. `VideoQuality.instance` must exist by the time the config is applied, or the switch will throw. If a tier's config has no "cockpit" field, the JSONObject indexer probably returns null, and the caller's `config.Count` would fail. That needs a look. Tests should check that applying "high" puts that tier's six numbers into the matching `GameManager` fields. They should check that the pro check is true when `lastSceneIndex` is 0 even outside `CONFIG_PRO`, that `getConfig` returns the cockpit entries of the current tier, and that `uiBasic` and `bIsEnterpriseMode` are each true only for their own tier.